This user-management page no longer builds against the current IceNet web UI libraries. `TableBuilder` is not a namespace we can import, and the `IceTextStrong` style class the External ID caption uses is not available. The page needs to compile again, and the caption should still render emphasised.

The file imports `RaltaDor.IceNet.Web.UI.TableBuilder` with a plain using directive, as if it were a namespace. Other controls in this module instantiate `TableBuilder` as a class with `new TableBuilder(table, ...)`, so it is a type and the directive probably fails. I'll turn it into `using static`, which still brings in whatever nested types or static helpers this file relies on from it. The other option is to drop the import and qualify each use, but that touches more lines and has no other benefit.

The External ID caption cell, which spans four columns, uses `IceNetStyleClass.IceTextStrong`. A sibling control is moving its emphasised labels to `IceNetStyleClass.Bold`, so I'll use that here too for the same look. Any remaining references to retired style names in this file still need a check. The test that matters is a clean build. After that, a quick render check that the External ID caption still comes out bold across its row.